The store page's code-behind has some small untidiness that makes it harder to read. One assignment ends with a stray double semicolon. A local HTML string is named HTMLHeader, though it holds a whole page rather than a header. The map's SetView call goes through a needless cast to MapBase. A related doc comment in the member login code points to a hard-coded line number that will drift. This is a readability cleanup only, with no behavior change.

Right now the store detail code sets the pivot header and the caption text from _StoreName, and that statement ends with an empty extra semicolon. The WebBrowser handler builds a complete html/head/body document around the room image URL and stores it in a local called HTMLHeader. That name misleads, because the string is the whole page passed to NavigateToString. A plain lowercase name like html fits it better and matches local naming style. When centering the map, the code casts map1 to MapBase before calling SetView with the location and zoom level. map1 is probably a Map control that inherits SetView from MapBase, so the call should resolve without the cast. I'd still confirm that it compiles, and that no overload of SetView on the derived type takes the same arguments and would behave differently. I'm not touching the HTML markup itself, including the odd doubled content attribute in the meta tag, because changing the rendered page is outside this cleanup.

Separately, the member login comment says "the caller at 122", which refers to a line number that breaks as soon as the file shifts. I'm dropping the number and keeping the description. None of this should change behavior, so no new test is needed. A quick manual check is enough: open a store page and confirm the image still renders at the fixed size and the map still centers with the locator in place.